The --verbose option on the RegOxShellEx command line is accepted but does nothing. Passing it should turn on detailed output while the DLL is registered or deregistered. This would let users and the end-to-end tests see what the tool is doing.

Right now the argument loop has a branch for "--verbose", but the branch is empty. Further down, ComDllInstaller is always built with a hard-coded false as its second argument. So the flag gets parsed and then dropped. The fix is small. I'll add a local verbose bool next to mode, path and restartExplorer, set it in the existing branch, and pass it to the ComDllInstaller constructor in place of the literal false. That matches how restartExplorer is already handled, and it avoids a second pass over args.

The loop's own comment says values after --mode and --path are also tested as flags. So a path that is literally "--verbose" would switch verbose on. That is existing behaviour and is not made worse. The new tests run the exe under mono with --verbose and register and deregister a stub DLL. A test should check that verbose output appears when the flag is given. What ComDllInstaller actually prints with verbose set still needs a look.